The Steam gamepad text-input handling uses a local called `text` to hold what the player typed. It sits right next to `inputField.text`, so the comparison and the assignment are hard to read at a glance. The local should get a name that says it is the entered text, and behaviour must stay exactly the same.

There are two places in this class, `_Hide` and the second handler further down, where I read the length with `SteamUtils.GetEnteredGamepadTextLength`. Each then fetches the string through `GetEnteredGamepadTextInput` into an out local named `text`. If that string differs from `inputField.text` per `CompareTo`, it gets written back. The trouble is purely readability: `text.CompareTo( inputField.text )` and `inputField.text = text` read almost like a no-op. I'm renaming the local to `enteredText` in both places. That is clearer than something like `value` and does not shadow anything. It fits the same cleanup of vague locals going on in the physics scripts.

The logic does not change. The null check on `inputField` in `_Hide` stays, and the second method still relies on the earlier guard in its own body. Both copies have to be renamed together so they stay consistent. A test should only confirm that gamepad input still updates the field when it differs and leaves it untouched when it matches.